In the shards popup, the method that posts earned shards calls its parameter `shards`. That is the same name as the request field and the user's running total, so the code is hard to read. Rename it so it clearly means the amount just earned, with no change in behaviour.

Right now `PostShards(int shards)` builds a `GetShardsRequest` with `shards = shards`. In the callback it adds `shards` to `PlayerData.currentUser.shards` and then folds any total of 10 or more down to the remainder modulo 10. Three different things carry the same word: the request field, the local parameter and the stored total. A reader has to work out which one each line means. Renaming the parameter to `earnedShards` marks it as the increment, and the running total keeps its name. I could rename the request field or the user property instead, but those belong to the API and data types and would spread the change further.

This is a pure rename. The arithmetic and the modulo-10 handling stay exactly as they are. The parameter is private to the method, so existing call sites don't need to change. A test should check that the posted amount and the resulting leftover total match what they were before.